Retrying or cancelling a Prepare SBX run can leave stale or wrong results. A retry can carry over a success flag from the earlier attempt. A Skip-activation retry loses the Windows OS information that its activation run read. A user cancel that surfaces as a VBox cancel exception can be reported as an error. Retries and cancels should show accurate results and end cleanly.

In the RETRY branch the code logs the retry, shuts down the temp VM and starts validating again. It never resets SbxResult.IsSuccess, so a success flag from a prior attempt can survive into the new run. I clear it at the start of the retry. In the Windows branch, every run replaces SbxResult.OSType with a fresh Windows validation. On a retry with IsSkipActivation set, that throws away the OS that the activation run already read. I only create the new OSType when activation is not being skipped. I keep the Windows category and processor setup unconditional.

In the exception handler, the cancel path currently depends only on VBoxAPI.IsCancel. If a VBoxCancelException arrives after IsCancel has been cleared or was never set, it gets rethrown and the worker reports an error. I treat the exception type itself as a cancel too, then reset IsCancel as before. Related pages change as well. The result page returns early when report is null, so a failure before the OS is known shows no rows. Tests should check that a retry after success starts with IsSuccess false, and that a Skip retry keeps the earlier OSType. They should also check that a VBoxCancelException with IsCancel false completes without error.